In the inspection attachment class, the property setters for the attachment link, the inspection link and the default-attachment flag each track whether the value really changed in a boolean named `local`. The name says nothing about what it holds, so anyone reading or maintaining these setters has to work out from the context that it decides whether a property-changed notification fires. I want the flag to say plainly that it marks a real change of value. Readability is the only goal: every setter must behave exactly as it does now, with no change to dirty marking or notifications.

Each of the three setters declares `bool local = false`. It sets the flag to true only in the branch that detects a real difference: the stored ATTCHMTKEY or APUSEINSPKEY compared against the incoming object's key, or DEFATTCHMT compared against "Y"/"N". That same branch calls SetDirty on `_inspectionAttachmentBaseData`. Near the end of the setter the flag decides whether `base.InternalOnPropertyChanged` is raised with the field name and the new value. So the variable means "the value changed". The name `local` hides that and reads like a note about scope.

I'll rename it to `changed` in all three setters. That matches how it is used and sits well next to the other flag already there, `notifyChildParentShouldBeCalled`. I thought about pulling the compare-and-mark-dirty logic into a shared helper. But the two reference setters and the boolean setter have different shapes. The reference setters also reset `IsValid` and `IsLoaded` and handle the parent notification. The boolean setter calls `CanAutoLoad`/`LoadByKey` first and does SetNull/SetNotNull afterwards. A refactor like that would change more than naming.

The rename has to be complete inside each setter: the declaration, the assignment in the change branch, and the check before the notification. Each `changed` is a local in its own setter block, so reusing the name across the three setters causes no clash. I need to check that no other variable named `changed` is already in scope in these blocks. I also want to make sure no other setter in this class still uses `local`, because a mix of names would undo the point. The null cases need no thought. They are handled by the existing conditions, which stay as they are: a null value compared with NullDefault.IntDefault for the key setters, and `Component.IsEmptyValue` for the flag.

Behaviour must not change, so tests should confirm it still works as before. Setting an attachment, an inspection or the default flag to a different value raises exactly one property-changed notification with the right field name and marks the field dirty. Setting the same value again raises nothing. Setting null on a key that is already at the int default raises nothing. Setting null over a real key raises a notification.